The two multi-value converters, MathExpressionConverter and IntegerFormatConverter, are hard to read and maintain because their locals have meaningless names such as flag, text2, num4, num5, num, obj and num2. Anyone debugging a binding has to work backwards to see which slot of the value array means what, and what each intermediate holds. I want these locals to carry descriptive names that say what they mean: the enabled switch, the formula, the parsed number, the evaluated result, the byte count and the raw bits. Behaviour, output formatting and error handling must stay exactly as they are.

Today MathExpressionConverter.Convert takes three bound values. It casts the first to a bool and returns an empty string when it is false. It takes the second as the input text and the third as an optional expression. It trims the text and parses it to a double, returning an empty string if parsing throws. If the expression is not blank, it builds an Expression with IgnoreCase, binds "x" to the parsed number, and evaluates it when ExpressionHasErrors says it is clean. A numeric result has infinity or NaN replaced with 0.0 and is formatted with "F10". Any other case falls back to the parsed number formatted the same way. IntegerFormatConverter.Convert reads a byte count and a ulong, and switches on the count (1, 2, 3, 4, 8) to pick a hex width. For 3 it masks with 16777215U. ConvertBack strips non-hex characters, rejects strings longer than 16, and parses base 16 into a ulong that it returns beside Binding.DoNothing.

The trouble is only readability. Names like flag, text2, num4, num5, num, obj and num2 hide what each slot of the value array is. In IntegerFormatConverter, obj is especially misleading because it is a ulong and not an object. That is why I want the names to describe roles.

I am choosing plain renames of locals over restructuring: no extracting helpers, no new guard clauses, no collapsing the two identical ReplacePattern calls in ConvertBack. Any of those would change code paths, and I want this change to be trivially reviewable and behaviour-neutral. The redundant second ReplacePattern call looks odd, but touching it is a separate decision. The same goes for the empty catch blocks.

For names, I use enabled for the first bool and formula for the expression string. I keep text as it is, since it already reads fine. The parsed input becomes number and the evaluated value becomes result. In IntegerFormatConverter, byteCount and bits describe the switch key and the raw value. In ConvertBack, num2 becomes result. That reuses the name result from the other class, but it is in a different method, so there is no clash. I need to check that none of the new names shadows a field or property on these classes. I have not checked that for names like result or number, and a clash would silently change which symbol is referenced. I also need to check that no local already uses those names in the parts of Convert between the null checks, which I am not touching.

The edge cases are all about keeping semantics identical. The casts (byte)bits, (ushort)bits and (uint)bits & 16777215U must keep their exact precedence and truncation. The NaN and infinity reset must still assign to the same variable that is formatted. The fallback return must still format the original parsed number, not the evaluated result. The "x" parameter must still get the parsed number before evaluation. Since only locals change, no XAML bindings or callers should need updating, because converters are used through the interface and not by local names.

Tests should pin the current outputs. With enabled false, the result is an empty string. Unparseable text gives an empty string. A blank formula echoes the number with ten decimals. A formula like x*2 doubles it, and one that yields infinity gives 0.0000000000. For the integer converter, each byte count should give the expected zero-padded hex, with count 3 masking off the upper bits and unknown counts returning empty. ConvertBack should round-trip hex strings, ignore non-hex characters, and still return DoNothing in the first slot.